The main form's designer-generated names are misleading. The four section headings are called label1 through label4, so their meaning only comes from a doc comment, and the panel holding the table-edit and visibility buttons is called searchPanel, though the search box actually lives in bottomPanel. In the label colour-change handler the RGB colour is also built twice from the colour dialog's values. I want the controls renamed to say what they are and the duplicated colour cleaned up, with no change in behaviour or appearance, so the form is easier to read and maintain.

Right now ApplyTranslations sets the four section headings through label1, label2, label3 and label4, and the only thing tying those names to "labels", "assign", "visibility" and "edit table" is a doc comment on the fields. The same goes for searchPanel. Its own doc comment has to warn that, despite the name, it holds the table-edit and visibility buttons and the search box is elsewhere. A comment that exists only to correct a field name is a sign the name should change. I'll rename the headings to lblLabels, lblAssign, lblVisibility and lblEditTable, which matches existing names like lblLabelSet and lblSearch. The panel becomes tablePanel.

There's a second, smaller problem in the colour-change handler. After the dialog returns, it assigns label.Color from colorDialog.Color and then builds a separate newColor from exactly the same R, G and B values, only to pass it to api.SetColor. The two can never differ, so I'll drop newColor and pass label.Color. If ColorRGB is a class rather than a struct, the API would then receive the label's own instance instead of a copy. Nothing here mutates it afterward, so I expect that to be harmless, but it's worth a quick look at how SetColor treats its argument.

I'm renaming by hand rather than just changing the Name property in the designer. The field declarations, the construction block in InitializeComponent, the Controls.Add calls, SuspendLayout/ResumeLayout/PerformLayout, the Click wiring, the theme method that sets the ivory BackColor, and ApplyTranslations all have to change together. The Name strings should change too: "label1" becomes "lblLabels", "searchPanel" becomes "tablePanel", and so on. Anything that looks controls up by name at runtime, such as Controls.Find or a translation or layout helper keyed on control names, would break silently. I still need to search the project for those old string literals, and also check AdjustLabelSetLayout and any resource file keyed on control names.

The empty click handlers label1_Click through label4_Click get renamed to match their labels and stay empty. Removing them would be a separate decision, and keeping them keeps the designer wiring intact.

Edge cases are mostly about the designer. If there's a matching .resx with entries keyed on the old names, such as localized text or sizes, those entries would go stale. Only the button images and icon are said to come from resources, so probably nothing is affected, but I'll check. The control order in actionPanel and tablePanel, along with Dock, TabIndex, Location, Size and Font, must stay exactly as they are, so docking and z-order don't change. The comment on the headings can lose its mapping list, since the names now carry that information.

For verification, a compile catches any missed reference to the old fields. Beyond that, I'd like a check that after ApplyTranslations runs, each heading shows its translated text for its key, with main_section_visibility on lblVisibility and main_section_edit_table on lblEditTable, since the old numbering was easy to swap. The table panel should keep its ivory background and its docked position between the grid and the action panel. Changing a label's colour should still recolour only the objects whose global_id matches, using the chosen RGB.